The town's panel table has no entries for the NPC talk of a main mission or for the stamina purchase panel. Once the start plays the town's first main-mission teaching (the mission button, the walk to its NPC, the talk, the accept), those screens have to exist in the town/ui bundle and carry their parts, cells and taps. Without them the run cannot get past the teaching. The stamina panel, opened from the top bar's "+", has the same gap.

Right now the table in Panels covers the shared item cell CommonCell, fx_Auto, Note and NoticeAct, then job 8's ReadyFight. Jobs 5 to 7 have no views. The town teaching now stops at teach id 3, and in the town Tutorial taps the NPC's talk through Kit.Live("NpcTalkV2") and its "talkObj". So NpcTalkV2 must exist as a View with those taps wired:
- "talkObj" goes to NpcTalkV2.onClickNextTalk.
- The end cell's "btn_Go" goes to NpcTalkEndCell.onClickBtn.

It also needs its talkPopo part (TalkPoPoV2), and a cell template with TalkPoPoCellV2, RunTalkDialog and a CanvasGroup, presumably because RunTalkDialog fades through one. Its Before and After hooks point at OnBeforeEnter and OnAfterEnter so the panel sets itself up the way the game expects.

For stamina I'm adding TipBuyAction on TipBuyActionController. Its Fields entry "cells" = 2 holds two day-window cells, and each cell taps GetAct or ActResign. The buy tap lives under objCan and the VIP tap under objNon, plus a close tap. I wire both cells explicitly rather than inventing a pattern, since the other views name each tap.

A test should check the following:
- The town run reaches the step "the town's teaching done" with teach id above 3.
- Tapping the talk advances its lines.
- The end cell's button accepts the mission.
- No "teaching waits at its step" end fires.

The other views stay as they are. The bundle's prefab names should still be checked against these part names.